The AutoUpdateDialog tests find the update message box by grabbing the first open form in the process. When the tracking display's tests open WinForms forms at the same time, the test can catch the wrong window, close it, and fail on the title check. These tests should reliably find only the update box and not run at the same time as other WinForms tests.

Right now the test starts ShowIfUpdateAvailable on a separate thread. It then polls Application.OpenForms for up to 100 tries, 100 ms apart, and takes whatever form comes first. It closes that form, joins the thread, and only after that asserts the title was "SeaDock Update". Application.OpenForms covers the whole process. If the tracking display tests run in parallel, their forms appear in the same list. The poll can then pick one of them, invoke Close on it, and leave the real message box open, so the join hangs or the title assertion fails.

I plan to fix this two ways. First, I'll put the class in a "WinForms" xUnit collection so it runs serially with the other form-opening tests. The tracking display tests probably need the same attribute, and I still need to check that. Second, I'll filter the poll on the title "SeaDock Update" so only the update box is ever closed. That filter replaces the later title assertion, and Assert.NotNull(box) becomes the check that the right dialog appeared.